The print options window is falling out of step with the shared helpers it calls. The preview code and the error handling in the close path still use old member names that no longer match the rest of the dialog. Both should use the current names so the window builds and behaves like its other partial files.

The preview path takes oCodeToPreview, reads its crh value, and casts it through CInt to App.PrintState.FontWeight. That choice decides both the sample line list and the element set passed to AddElementInfos. The catch block in the close path reports exceptions through App.AddInGlobals.aig. The other partial files of PrintOptionsWindow now read an item's Code property for the language value and send errors through AddInGlobals.ShowMessage. The names crh and aig are unclear and probably no longer exist on the item type or on the globals module. I rename the two calls rather than adding aliases, so that every partial file goes through the same members.

The behaviour should stay the same otherwise. The value still converts through CInt to FontWeight, and the Nothing check on oCodeToPreview stays as it is. sOptionName is still "" when the report is raised, as the comment says, so the report carries no option name. I should check that the item type behind oCodeToPreview exposes Code with the same meaning crh had. A test should confirm that choosing a preview item selects the matching FontWeight, and that an exception during close reaches ShowMessage while _isClosing is still reset.